The spinner's free-spin timer keeps counting even when the wheel is already ready, so a ready wheel saves a nonzero count. When the wait ends, the wheel's picture also stays in its locked look. The timer should only advance while the wheel is locked, and the wheel should look ready as soon as it unlocks.

Right now spinner_time adds one to GameManager.Instance.spinner_counter_timer on every tick and saves it to PlayerPrefs, whatever the state of spinner_rotation_on_off. When the count reaches 1000 (about 16.7 minutes), it resets to 0 and sets the flag to true, but it leaves the free_video_spiner sprite as it was. A wheel that is already ready therefore keeps counting and persisting a partial value. On the next launch that value probably counts as progress toward a lock that never happened. The player also sees no change when the wheel becomes usable.

I'll guard the increment with spinner_rotation_on_off == false, so a ready wheel holds 0 and starts ready again. Resetting the counter somewhere else would not fix this, because the ready wheel would still drift while idle. On unlock I'll load Resources "spinner/1" into free_video_spiner's SpriteRenderer. I still need to check that this asset exists, and that whatever locks the wheel sets its own locked sprite. The == 1000 check stays safe, since the count can only rise while the wheel is locked. A test should check three things: a ready wheel's saved counter stays 0 across ticks; a locked wheel unlocks after 1000 ticks with the counter at 0; and the sprite then is "spinner/1".